The image wrapper no longer builds against the current shared libraries. It still uses the old result-code names (INVALID_ARGUMENT, ERROR_EXCEPTION, WINDOWS_INVALID_HANDLE, UNDEFINED), the Utils.Failed helper, Utils.IniFile and its GetFloat, and the image helpers in Utils.Func. All of these have moved or been renamed, and the wrapper should compile and report errors with the current codes. There is also a behaviour problem: when the save settings give no XRes or YRes, SaveToFile writes 92 dpi whatever the source was. Saved files should keep the image's own resolution unless the settings override it.

The wrapper's methods return Utils.RC values and check their own sub-calls with Utils.Failed. Bad input is reported as INVALID_ARGUMENT, caught exceptions as ERROR_EXCEPTION, an empty wrapper in the bitmap export as WINDOWS_INVALID_HANDLE, and the bitmap export's catch block as UNDEFINED. SaveToFile takes a Utils.IniFile and reads XRes and YRes through GetFloat with a fixed default of 92. It also calls Utils.Func.ToPictureFormat, and the bitmap export calls Utils.Func.CreateBitmap. Those names now live elsewhere. The ini class is Logging.IniFile, whose decimal reader is GetDecimal. The RC enum uses Ok, InvalidParameter, InternalError and UndefinedError. The collage builder next to this file is moving to the same names, so this file has to move with it.

For the failure checks I am writing `rc != Utils.RC.Ok` directly rather than bringing back a Failed-style helper. The shared code now tests results that way, as the collage builder's `== Utils.RC.Ok` does, and GPResults documents that rcOK is RC 0. One consequence: if the old Failed helper let some non-zero codes count as success, those codes now stop Create, the opacity and colour-space steps in the bitmap export, and GetPageBitmapData. I think that strictness is right, but the native tasks probably need a look to make sure none of them returns a non-zero "soft success" in normal use.

The codes map like this. Empty path or buffer becomes InvalidParameter. Exceptions during load and the initial value of rc become InternalError. The catch in the bitmap export keeps its distinct meaning as UndefinedError. The empty-wrapper check in the bitmap export becomes InvalidParameter. There is no handle-specific code anymore, and a call on an image that was never created is a misuse by the caller. Any caller that compared against the old names has to be updated along with this.

Image helpers move to GPInterface. CreateBitmap already sits there, since the new tests call it through the static import. ToPictureFormat has to be defined on GPInterface too, with the same FileType-to-picture-format mapping as before, so that the default of 901 for PictureFormat keeps resolving to the same format.

For resolution, the XRes and YRes defaults become Info.xres and Info.yres cast to decimal. A file loaded at 300 dpi then saves at 300 dpi unless the ini says otherwise, and an explicit XRes or YRes still wins. The minimum argument stays 0. One edge case needs checking: LoadFromFile calls InvalidateInfo, so Info probably re-reads its data from the native side when accessed. I have to make sure that touching Info inside SaveToFile on a freshly created, never-loaded image gives a sensible resolution and does not throw. If it throws, it lands in SaveToFile's exception path and the save fails with an error where it previously worked.

Tests should cover several things. First, saving an image loaded from a System.Drawing sample at a known non-92 resolution, with an ini that sets no XRes or YRes, and then checking that the output file carries the source resolution. Second, setting XRes and YRes explicitly and checking that those values are used instead. Third, LoadFromFile with an empty path and LoadFromMemory with an empty buffer should return InvalidParameter, and so should the bitmap export on an empty wrapper. Fourth, a normal load followed by a bitmap export should return Ok and a 32bppArgb bitmap of the right size.